When a break-in-passage link is deleted in a noon report, the association detail that gets sent can come from a different, non-deleted link that simply has a VmaId. The deletion is then lost or misreported. The link that was actually deleted should be the one sent.

Right now, when editedBreak.Links has entries, selectedLink is the first link with a non-blank VmaId, whatever its deleted state. IsDeleted on the new VesModuleAssociationDetail is copied from that link. So if an earlier link in the list is still live, its details go out with IsDeleted false, and the deleted link never reaches the association. When Links is null or empty, ActiveLink is used, and that case is fine. The fix is to look first for the link that is both IsDeleted and has a VmaId. I only want to add IsDeleted to the existing predicate, not reorder or filter the list elsewhere.

If no deleted link with a VmaId exists, FirstOrDefault returns null. I fall back to ActiveLink rather than the old "first with VmaId" choice, since ActiveLink is what the non-Links branch already trusts. The existing null check on selectedLink still covers a missing ActiveLink. Tests should check three cases: a list whose first VmaId link is live and whose second is deleted now sends the deleted one; a list with no deleted links falls back to ActiveLink; and a deleted link with a blank VmaId is skipped. I'll also update the comment to match.